Several tests read the level-up popup's message the same long way: find the "LevelUp" object, then its "Text" child, then the UI Text component. The lookup is repeated in the menu tests and the game tests. That makes the assertions hard to read and means every copy must change if the popup's layout changes. One shared way to read the popup text is wanted.

In MenuTests, two assertions check the popup after claiming a bonus. One expects "You Have Got 10 EXP" and the other "You Have Got 10 Exp". Each one walks Obj("LevelUp").transform.FindChild("Text").GetComponent<Text>().text inline. GameTests repeats the same chain for the coins/stars regex and for "Level 3 Completed". The Play helper class already has Obj, Active, Text and Do. A Text-style helper that reads a named object's own Text component doesn't fit here, because the popup text sits on a child of LevelUp and not on LevelUp itself.

So I'll add a Popup() method to Play that returns the text of the LevelUp object's Text child. It makes the same calls as now, so what the tests check should stay the same. Then I'll swap every inline chain in MenuTests and GameTests for a call to it. The expected strings and their timing waits stay as they are, including the EXP/Exp casing difference. After the swap, MenuTests may no longer need its direct use of Text for this lookup, but the line that reads the Info text's color still uses it.